The comments in the bloom post-processing component still describe the old XNA 3.x workflow. They mention copying the backbuffer through ResolveBackBuffer, reading back a resolve texture, and unbinding a target for GetTexture. None of these APIs exist in the render-target model the code now uses. Readers who trust the comments get a wrong picture of how the scene reaches the bloom passes and why targets are reset. I want the comments to match what the code does today, and runtime behaviour should not change.

The code already works in the XNA 4 style. It creates `resolveTarget` as a RenderTarget2D sized and formatted to match the backbuffer, including `pp.DepthStencilFormat`. In `DrawFullscreenQuad` it sets the render target, draws, and then goes back to null. The comments around this still talk about ResolveBackBuffer copying the frame and "a texture for reading back the backbuffer contents". They also say GetTexture needs the target unbound. That is stale wording. The scene is probably drawn straight into this target from BeginDraw, but I should check BeginDraw to confirm before I put that into a comment.

The fix is to reword the comments only. The creation comment should say the target is what the scene is drawn into, and that its size and format match the backbuffer so the whole frame fits. The reset-to-null comment should say the reason in current terms: the next pass has to sample that target as a texture, and it cannot do that while the target is still bound. I could rename `resolveTarget` to drop the "resolve" wording, but that spreads into other members and the rest of the class, so I'm leaving the name alone.

In the spriteBatch helper there are two comments around `spriteBatch.End()`. One is a vague "End the custom effect", and the other comes after the call. I'll merge them into one comment placed before End. It will say that in Deferred mode the quad is only submitted at End, using the effect that was passed to Begin. No logic changes, so no new test is needed. A quick visual check that bloom still renders is enough.